The tutorial test walks a new user through the tutorial dungeon and then the home steps, but it stops once the first home quest (Stage 1-1) is cleared. Everything the tutorial still has to do after that point is never driven by taps: the power-up, the evolution, quest 1-2, the combine, the free quests up to stage 6-1, the rod, and the element gacha message that ends the tutorial at step 999. The test should play the whole tutorial by taps and show that the next day's start reaches the normal home with the gacha open. That way a break in any later step is caught.

Today the test, NewUserPlaysTheTutorialDungeonThenTheGachaTeamAndFirstQuestAtHome, plays the dungeon, the gacha, the team selection and Stage 1-1. Its last checks are that TutorialStep equals TutorialPhase.Kyoka and that Engine.Errors is empty. The phases after Kyoka, which are Evolution, Quest02, Tamamusubi, Brank, Rod, RodFinish and End, are never reached by taps. A regression in any of their screens, holds or rewards would go unnoticed. I want one test that carries the user all the way to End and then confirms the normal home behaves as a normal home.

A quest clear repeats through the test: PlayDungeon, a wait of 300, tapping Drop_1-1, checking the QuestName, then tapping OK, Next and OK for the rank-up, the drops and the return. It is needed for 1-1, 1-2 and five free quests, so I'll pull it into a small static helper that takes the expected quest name. The Stage 1-1 clear will call the same helper, so the OK/Next/OK taps now run after that check too. I'll keep writing every tutorial step inline rather than building a table of tap scripts. Each phase has its own holds, touch targets such as EvolveTouch, CombineTouch and GrowTouch, and assertions, so reading them in order is clearer than a data-driven loop.

Each phase needs checks that prove it really happened, not just that the tap sequence ran without failing. For the power-up, the partner's page must show Level 10/10. For the evolution, the name must change to Dark Great Carp. For the combine, the material in box 5 must be gone from BoxManager. For the rod, the page must show "Reed Rod: Gale" and me.Rods must contain rod_masters_id 121. Each phase's reward message and the resulting TutorialStep also get asserted, so a step that is skipped or repeated fails at the right spot. The prompt texts ("Tap Team to power up a partner.", and the matching ones for binding and rods) confirm the home showed the right hint before I tap through it.

The free quests are the tricky part. Area 2's first stage is labelled Stage 1-3 rather than 2-1, so the loop has to special-case area 2 when building the expected name. The rod step fires only after the first clear of stage 6-1 (stage 19, area 6), which grants the Reed Rod. So the loop runs over areas 2 through 6 inclusive and asserts TutorialPhase.Rod only after it finishes. The Quest and World1 taps come once before the loop, then each area is reached through Area, Stage, Helper and Sortie.

After End I also want to cover the following day's start. I'll push me.LastLogin back a day, restart and tap Start. The screen should be LoginBonus. After Fish2 and Close, tapping Gatya should show NormalGacha, which shows the home bar is no longer locked. PlayerInfoManager's TutorialType should also be End on the client side, not only on the server's record. The Engine.Errors check moves to just after End is reached, before the restart.

The test name and the class summary should describe the whole tutorial, listing the later steps through 999. The old name only described the part up to the first quest.